Pressing F8 on a code box such as the relation or education field in frmQCF220 should open that code table (QCF100 to QCF150) for maintenance. Today it only reports "無此作業", so users cannot add or fix codes without leaving the form.

Right now ToOpenForm builds a type name from the base assembly name plus "frm" and the key, then looks it up in this form's assembly. For keys like QCF100 through QCF150 no such form class exists, so the lookup returns Nothing and the user sees "無此作業". The code tables differ only in table name, field names and caption. So I want one form, frmCodeTable in CrmReports, that takes the key and maintains code and name through the base toolbar. A separate form class per table would be six near-identical classes. The reflection path then has nothing left to find, so ToOpenForm can simply construct frmCodeTable with the key.

The new code always sets MdiParent and calls Show. It drops the ShowDialog fallback for a form with no MDI parent, which I need to check is acceptable for every caller. The DAL needs a generic CodeTable that fills and saves by code field. Tests should press F8 on frmQCF220, add a code, and confirm that validation picks up its name. They should also cover refusal of a blank or duplicate code, a read-only code on edit, and delete by code.